The V10Preview2 plugin front-office wrapper no longer compiles unambiguously once the project references both the V10 and the V10Preview2 IxteMex API assemblies side by side. Both assemblies define types under the same IxteMex.Api namespaces, so names collide. The wrapper should bind explicitly to the right assembly for each namespace, so the project builds and plugins keep working.

This file imports IxteMex.Api.Data.Brd, Common, DataTransferObjects, Orders, Payments, PreliminaryOrders and Security by their plain namespace names. It also relies on the enclosing IxteMex.Api.V10Preview2 namespace to see types from IxteMex.Api and from V10Preview2 itself. With both API assemblies referenced under separate aliases, those plain names no longer resolve to the global namespace. They become ambiguous or missing. I declare the IxteMexApiV10 and IxteMexApiV10Preview2 extern aliases at the top of the file. I qualify the Data usings with IxteMexApiV10::. Inside the namespace block I add usings for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2, so that unqualified type names bind deliberately.

IxteMex.Api.Attributes and IxteMex.Api.Extensions stay unqualified, because they probably live in the local project rather than in either aliased assembly. The same edit applies across the other OperationServiceInternal partials and the notification service. There a type such as INotificationService may exist in both and needs an explicit alias pick. A clean build is the real test, plus a plugin call that goes through this wrapper.